The update library still carries members that nothing should rely on any more. The exception for a blocked IP has a no-argument constructor that fills in its address through an oddly named lookup on PeerInfo, and PeerInfo is now a plain data class that has no such lookup. Next to it sit a stream-copy state holder and two key-gated helpers that read totals from a torrent engine and a torrent's path. I want these leftovers gone, so the update code builds against the new PeerInfo and the helper file holds only code that is still used.

Today IpBlockedException has four constructors. The parameterless one sets Ip from PeerInfo.ႠႤ, called with fixed arguments that include a type nested in Patcher. What that call does is unclear. The new PeerInfo only holds version and piece figures, a peer type, a download speed and an inner CopyProgressDataMember, so that call can no longer resolve. The two constructors that take the address string (one also takes an inner exception) pass it to the base and set Ip directly, so any caller can still give the address explicitly. Dropping the parameterless constructor is cleaner than adding a lookup back to PeerInfo only to keep it. Any `new IpBlockedException()` elsewhere still needs a look, and those callers should pass the address. I leave the serialization constructor alone.

The same reasoning covers the rest. CopyState groups a network stream, a folder stream, a message callback, a byte count and a last speed. It looks like an older form of copy progress, and copy progress now probably lives in PeerInfo.CopyProgressDataMember. GetEngineTotal picks TotalDownloaded or TotalDataBytesUploaded from a ClientEngine by whether key1 XOR key2 minus 10 is 0 or 1, and returns the fixed 6 for any other value. GetTorrentPath returns TorrentPath only when key1 XOR key2 minus 72 is zero, and null otherwise. The download and upload figures now probably come through Updater's session properties. I should search for callers of all three before deleting them. GetAttributes and the header accessor stay as they are, along with TransferStats.

This also fits the removal of the auto-layout PackageHolder struct from StatsCallbackArgs. After the change, the project should compile with no remaining references to the removed members. A small test should check that the constructor taking an address sets Ip to that string, and that the form taking an inner exception also keeps the inner exception.